In the tutorial action that shows the post-game reward screen, a local variable called `result2` holds a second game result whose statistics are zeroed before it is passed to `HandleGameResult`. Next to `result`, the name says nothing about why the copy exists, so readers easily confuse the two. Please rename it so its purpose is clear. Behaviour must not change.

The method first passes the real `result` to `PostGameStateMachineBehaviour.ShowPostGameRewardViewController` so the player sees their rewards. It then builds a fresh `BingoGameResult`, copies over only `result.rewards`, and sets `cardsPlayed`, `autoDaubCardCount`, `numberOfBingos`, `numberOfCardsBingoed` and `numberOfDaubs` to zero. It also clears the lists `bingoPerCard`, `bingoWinCalledNumbers`, `bingoWinCalledCardIndices`, `daubedBonusTileList`, `usedPowerUpList` and `winPatternList`. That object goes to `HandleGameResult` along with `room.RoomId` and a default tournament id. The comment above it already says the rewards are fed back with zeroed statistics, but the variable is just `result2`, so the name doesn't carry that intent. I'll call it `zeroedResult`, which matches the comment and makes it plain that it is not the live result.

This is purely a rename of a local. Every assignment, every `Clear()` call and the argument order to `HandleGameResult` stay exactly as they are. I'm not going to fold the zeroing into a helper or a constructor on `BingoGameResult`, because that would change a shared type for one cosmetic fix. Since the variable is local, nothing outside the method refers to it. The only check needed is that it still compiles with no leftover uses of `result2`. No test is needed beyond the existing tutorial flow still reaching the reward screen.